The summary printed at the end of the program's run packs several unrelated values onto each line: night with lastZombie, money with medikits and beers, health with the FN level. That makes the output hard to scan and awkward to compare or match line by line. Each stat should get its own clearly labelled line. The lightning line's label should also be shortened to simply "Lightning".

At the end of the program's run, Main writes a summary of the scene's state. The Game_Stats values are grouped two or three to a line with comma separators. "Night" shares a line with "lastZombie", "Money" with "Medikomends" and "Beers", and the health pair Player_cur_Health/Player_Health with is_FN_Level. If anything later reads this output line by line, or a person diffs two runs, one changed value marks the whole combined line as different, and the label alone doesn't say which value moved. I'll give each stat its own Console.WriteLine with a "Label: value" prefix. Health is the one exception: current over maximum is a single reading, so it stays as "Health: cur/max".

I'm also shortening "Lightning sprite:" to "Lightning:". The line still prints the SpriteRenderer's sprite and the x position. The music, thunder, plate animation and scene lines stay exactly as they are. The values printed don't change, only the layout, so no game logic is involved. Anything that captures or compares this output, such as an expected-output file or a script grepping for the old combined lines, probably needs updating, and I still need to check for that. A check should confirm that each label appears exactly once and that its value matches the current Game_Stats field.